Many event `remove` accessors (autofill suggestions, full screen, cast, media, zoom, capture, extensions, network) each copy the same logic. It lowers a command's subscription count only when the handler was actually detached. This duplication is error-prone and hard to keep consistent. Each accessor should make one shared call that does this in one place.

Today every remove accessor follows the same steps. It keeps the current delegate, runs `-=` on the backing field, and decrements `SubscriptionCount` on the matching command stream only if the field's reference changed. So a remove for a handler that was never attached leaves the count alone. In this file that happens twice, for `suggestionsHidden` with `WhenPopupHidden` and for `suggestionsUpdated` with `WhenPopupUpdated`. The same block appears across many other classes. The Zoom version is written on one line, and the Capture version carries its own comment. They are easy to get out of sync.

I want a single `Unsubscribe` on the stream type that takes the backing field by `ref` plus the handler. That keeps the exact "only if it changed" check and removes the repetition. It probably belongs in `DotNetBrowser.Internals.Ipc.Streams`, hence the new using. The add accessors still increment `SubscriptionCount` inline, so I leave them alone. Tests should show that removing an attached handler lowers the count by one. They should also show that removing an unknown handler, or null, leaves the count unchanged.